The splice connection's dialog code casts `ThisExtension` to `Extension` or `REXExtension` every time it needs the controllers, `DFM` or `Units`. It also casts edit boxes to `IUnitObject` and `ThisData` to `Data`, even where the value already has that type. These casts are noise, they hide which members really belong to the extension, and a wrong cast would only show up at runtime. I want these redundant casts gone across the splice dialogs and the factory's read/write helpers, so the code reads directly. Behaviour must stay exactly as it is.

Today the plate parameters dialog reaches `ControlGeom` through `((Extension)this.ThisExtension)`. It does this when it adds the gap between bar edges for beam-to-beam splices, when it forces centring on symmetrical geometry, when it enables the centre check box, and when it derives distances from the length. It also casts to `REX.Common.REXExtension` to get `DFM` and to pass the extension to `REXTools.UpdateUnitName`. The sibling dialogs follow the same pattern for `ControlGeom.Symmetrical()`, `ControlLowerFlangePlates` and `Units`.

The casts exist because `ThisExtension` was apparently typed only as a base type. Once the dialog base exposes it as the concrete `Extension` type, these casts become redundant. That `Extension` probably derives from `REXExtension`, so `DFM`, `Units` and the `UpdateUnitName` argument all resolve without an explicit upcast. I still need to confirm that in the base class and the extension's declaration before touching the call sites. If the property is not typed that way, removing the casts simply won't compile, and nothing goes wrong silently.

I prefer dropping the casts over keeping a local typed variable in each method, like the `tExt` local the factory's `ReadData`/`WriteData` already use. The dialogs use the extension in single expressions, and a local would add lines rather than remove noise. In the factory, `base.ThisExtension` keeps its cast into `tExt`. What goes is `(Data)tExt.ThisData`, because `tExt.ThisData` is already `Data`. The `(IUnitObject)s1EditBox` casts go for the same reason. The `(Control)itemData` cast passed to `AddUnitObject` stays, because `itemData` is an interface-typed variable.

Edge cases are few, because removing an upcast or an identity cast changes nothing at runtime. A downcast that could have thrown was only ever valid anyway. The logic around it stays as it is: the beam2beam length adjustment, the half-distance computation, and the symmetrical-geometry handling that copies upper flange plate types to the lower flange. No new test is needed beyond a build. A dialog smoke test should still show the centre check box forced and disabled for symmetrical geometry, and the beam2beam length should still include the distance between bar edges.